The offline start test for the consent SDK is not realistic. It goes offline and calls Init again in the same test process, where the SDK still holds what the online start left in memory. It also expects no vendor list offline, so it never checks that an app restarted without network can rebuild its TCF data. What is wanted is proof that, after one online start, a fresh offline start of the app, as on a device, rebuilds the stored TCF string and purpose consents from what was cached. Users who reopen the app offline should keep valid consent strings.

Today Init_Offline_AnswersFromTheCachedData runs Init online, sets ESSENTIALS_NETWORK_ACCESS to None for the current process, and runs Init again. It then asserts that there is no exception, that there are 10 UI groups and that vendorList is null. Everything happens in one process, so the CMPSDK singleton may answer from its in-memory state rather than from disk. The null vendor list also means the SDK cannot build a TCF string offline. I am changing the SDK so the offline path also sets answer.vendorList from downloadVendorList, which loads the cached list. That makes the old assertion wrong, and the test should check the outcome that matters: rebuilt strings.

Instead of toggling the variable in-process, I start the app's launcher (Android.Launcher.dll) as a separate process. I use DOTNET_HOST_PATH, or "dotnet" if it is unset, with ESSENTIALS_NETWORK_ACCESS set to None only for that child. The child inherits ESSENTIALS_PREFERENCES_FILE, so it sees the same device. I give it a temp working directory. Before starting it, I record IABTCF_PurposeConsents and remove both IABTCF_TCString and IABTCF_PurposeConsents, so whatever is there afterwards must have been written by the offline start. I read stdout to the end before waiting for exit, so a full pipe cannot block the child.

The test should pin down three things. The exit code is 0. The preferences file, parsed as JSON, holds a TC string starting with "C". The purpose consents equal the ones the online start stored. For the child to exit only after that work has ended, the launcher and Host have to wait on a start that truly ends. The old polling for IABTCF_TCString is not enough for that. The new ConsentStart task waits for cmp_TCFV2StringAvail once the CCPA string is stored, and it is created before the app starts.